Certificate chain validation ignores the requested revocation type. Only the end certificate is ever checked for revocation, even when the caller asks for the whole chain or the chain without the root. Revocation checking should cover exactly the scope the caller selects, so that revoked intermediate certificates are caught when the caller requests it.

MapOptions takes a revocationType, but after the switch on the mode it unconditionally ORs in CertificateChainOptions.RevocationCheckEndCert for every mode except NoCheck, so the type parameter has no effect. I'll switch on revocationType: EntireChain maps to RevocationCheckChain, ExcludeRoot maps to RevocationCheckChainExcludeRoot, and anything else falls back to RevocationCheckEndCert. That keeps the current behaviour as the default. I'd rather not add a separate helper for the type, because the mode and type flags combine in one place and that keeps the mapping readable.

There is a second need at the caller, near line 363. It clears old revocation flags before ORing in the new ones, but it only masks RevocationCheckCacheOnly and RevocationCheckEndCert. Once the chain flags can be set, a second call could leave a stale chain flag combined with a new end-cert flag. So the mask must also cover RevocationCheckChain and RevocationCheckChainExcludeRoot. A test should cover three things: each type yields exactly one scope flag, a repeated call with a different type replaces the previous scope, and NoCheck still adds no scope flag, assuming its early path stays as it is.